The report dataset XLSX export hardcodes Excel's row and column limits as bare numbers, once in the per-sheet size check and again in the row cap it passes to the shared workbook writer. These copies can drift from the shared exporter. They should come from one source while behaving exactly as they do now.

Right now the sheet check rejects a dataset when snapshot.Rows.Length exceeds 1_048_575 or dataset.AttributeIds.Length exceeds 16_384, using ReportDatasetXlsxIssue.WorkbookRejected. Separately, 1_048_575 is passed as the row cap to XlsxExport.WriteWorkbook. The limits are literals, so if the writer's notion of the limit ever changes, this pre-check could start accepting sheets the writer refuses, or the reverse. I want this class to read XlsxExport.MaxDataRows and XlsxExport.MaxColumns. Adding a private constant here would still leave two definitions, one in this class and one in the writer.

Before switching, I need to confirm those members exist on XlsxExport and hold 1,048,575 and 16,384. Then the strict greater-than comparisons keep the same bounds, and the comment about one row under Excel's 1,048,576 still holds. A test should pin the edges. A sheet with exactly MaxDataRows rows and MaxColumns attributes should export. One more row, or one more column, should be rejected with WorkbookRejected naming the sheet.